The test code has two helpers that each write views into a database file: a private one in dbTests and a copy in statisticsTests. The statistics copy also creates the history table when a user is given, which is needed for company reports. Tests should share one helper that handles both cases.

Today dbTests.AddView is private and static. With a user it inserts into history (user, video, time) and assumes that table is already there. statisticsTests keeps its own AddViews. That helper opens a SqliteConnection, hardcodes video 101, and in the user case adds a CREATE TABLE IF NOT EXISTS history (user TEXT, video INTEGER, time INTEGER) in front of the insert. So statistics can write into a company report file whose history table does not exist yet, and dbTests cannot. I'll make AddView public and put the same create-if-missing clause in its user branch. I'll add a summary noting that a user means a company report. Then AddViews only has to call dbTests.AddView iCount times with video 101 and globals.ToUnixTime(dt), and it no longer needs its Mono.Data.Sqlite import.

The side with no user stays as it is and still expects the history table to exist. Every call now opens a new connection. The old statistics helper ran one command iCount times on a single connection. That is slower but fine for tests. The existing db and statistics tests should still pass, and views written with a user must land in a file that had no history table before.